Recipe files whose names contain extra dots, such as "A.B.ini", load under a truncated name ("A"), so their stored path no longer points at the real file. Also, looking up whether a recipe exists only matches names with the exact same letter case, unlike file names. Recipes should load under their full name and be found regardless of case.

When recipes are reloaded, each file in the recipe folder becomes a Vision_Info_Recipe named by splitting the file name on '.' and taking the first piece. Any name with more than one dot gets cut short. "A.B.ini" becomes "A", the path built from Recipe_Path and that name points at a different file, and two files like "A.B.ini" and "A.C.ini" probably collapse onto the same recipe. Path.GetFileNameWithoutExtension strips only the last extension, so the name keeps its inner dots and maps back to the file on disk. The existing comment describes the truncation and needs rewriting to match.

Exist_Recipe_File compares names with ==, which is case-sensitive. File names usually are not, so "recipe1" and "Recipe1" refer to the same file on disk while the check reports the second as missing. An OrdinalIgnoreCase comparison fits file-name semantics without depending on culture. The lookup still reads only the in-memory Recipes list, so files changed after the last reload stay invisible, and the summary should say so along with the new comparison.

Tests should cover "A.B.ini" loading as "A.B", and the existence check matching when only the case differs.